Two configurations with identical entries usually produce different hash codes, because the hash is built from the array references rather than what they hold. Equal configs should hash alike so they behave correctly in hash-based collections and lookups.

Right now CalculateHashCode XORs the GetHashCode of the defined, ipAddress and port fields, and for the array fields that is reference identity. Two clones or two configs loaded separately with the same addresses and ports therefore almost never hash the same, which breaks the equal-objects-equal-hashes contract once equality compares contents. XOR also cancels out matching values, so I'd rather fold with a multiply-by-31 accumulator inside unchecked so overflow wraps.

I'll start from defined's own hash and walk the three slots, mixing in each address via StringComparer.InvariantCultureIgnoreCase and each port's hash. I still need to check how equality compares addresses; if it is case-insensitive, the hash must be too, or equal configs would diverge. That comparer throws for a null string instead of returning 0, which matters if a slot is empty. The loop assumes both arrays have at least three entries, which is worth confirming. A test should build two configs with equal entries in separate arrays, differing only in address casing, and assert equal hashes.